On the basketball match center page, the "Karşılaştırma" (comparison) tab does nothing when tapped. Users expect to see the two teams' earlier meetings with dates and scores, as the soccer match page already shows. The list should include only meetings from before the current match, sorted newest first and shown in alternating row colours. If loading fails, the page should stay as it is and not crash. Without this, the basketball page lacks the head-to-head history that users rely on for context.

The basketball page already keeps homeTeamId, awayTeamId, homeTeamName, awayTeamName and eventId from the summary. It has the lstH2h list and the karsilastirmabtn button, but nothing fills the list when the comparison tab is chosen. The soccer page does something similar in ExecuteH2hCommand: it calls the simulation query, builds one Customh2hModel.MyArrayGrouped, and sets lstH2h.ItemsSource to a single-item list. I am following that shape so both sports look the same.

I will add an async handler, karsilastirmabtn_Clicked, and wire it up in the constructor next to the other tab buttons. It queries the BasketballV2 SimulationQuery with the language prefix, both team ids, and the numeric tail of eventId, so the server returns only meetings from before this match. The soccer side now passes an eventId too. I order last_meetings by sport_event.start_time, newest first. That field is being added to the SportEvent model, which probably covers the basketball simulation model as well and still needs a check. Each row gets the date in dd.MM.yy, the competitor ids and names, and the home and away scores. Its background alternates based on the count already in the group. The group title is "home - away". A new System.Collections.Generic import is needed for the list.

Any failure is caught and ignored, which leaves the tab as it was. That matches how the soccer page handles its load errors. The UI test should tap "Karşılaştırma" and assert that a row with Galatasaray 83 – 89 Anadolu Efes appears. It should also check that tapping Betting opens the odds page for this match.